When one cloud client's status check throws, every client after it in the list is skipped until the next tick, so their alerts go unchecked. Also, stopping the console host before its loop has started can crash on a null event. Each client should be checked independently, and early stop should be harmless.

Today CheckStatus wraps the whole foreach over listServices in a single try/catch. The first timetrackService whose Check throws, for example one built without settings, jumps straight to the outer catch, and every later client goes unchecked for that minute. I'll put a try/catch around each client's log line and Check call, logging the exception with Log.Error the same way the outer catch does, so the loop continues. I'll leave the outer catch in place for anything outside the per-client body. Separately, the stop path calls autoEvent.Set(), but autoEvent is null until Start runs, so stopping early throws. A null-conditional Set fixes it, because with no waiter there is nothing to release.

A test should add a client that throws ahead of a working one in listServices, then call CheckStatus. It should assert that the working client's alert is still sent, and clear the list afterwards.